The comments in the test project are written in English. The tested program, its identifiers, its settings and the test names are all in Polish: Menadżer, Dearchiwizacja, Wysyłka SMS, Ustawienia, logowanie, cbUzytkownik, UkryteModulyBezZakladki and so on. A reader of these tests has to switch between two languages on nearly every line. The comments should be in Polish, to match the names and the program's own vocabulary. The explanations must say exactly what they say today. This is a language change only, with no change to behaviour or assertions, so the suite stays consistent and easy for the maintainers to read.

In this test file the method names are already Polish: SzczegolyDniaIStawekPracownikaWMenadzerze, DearchiwizacjaUruchomionaPrzezSzefa, WysylkaSmsWWersjiStandardNiedostepna, UstawieniaSql and UkryteModulyBezZakladkiIPrzywroconePoOdznaczeniu. So are the fields the tests reach into, such as polacz, wczytuje, tMenOddzial, cbUzytkownik and btZaloguj. The comments above them are in English. The result is a half-translated file, where a sentence like "the sign-in window left with no user chosen" sits next to Program.logowanie and cbUzytkownik. The fixture, the Drukuj tests and the Zlecenie tests are being put into Polish at the same time, so this file has to follow. Otherwise it is the odd one out.

The work is narrow: only comments change. I leave every statement, string literal and assertion untouched. That includes the expected message "Opcja dostępna tylko w wersji PRO.", the checks on panelMenadzer, and the reflection calls on Form1's private fields. A slip inside code here would change what the tests check, so I edit only the comment text. I also do not take the chance to rename or restructure anything. Mixing that in would make the translation harder to review.

The real decision is how literal to be. Each comment records a specific claim about how the program behaves, and the Polish has to keep that claim. Some examples. The sign-in window closes with no user, and the main window stays open without a user. The main window is in the state its Load leaves it: connected, with loading finished. Dearchiwizacja by the boss, who is user 1, starts archiwizator.exe beside the program for its database. In the Standard edition, Wysyłka SMS is refused and SMSwysylka\program.exe is not started. Hidden modules have no tab after the start, and they come back after the window reloads once they are unticked. I keep the program's own names as they are: Ustawienia > Aktualizacja, btTest, btZapisz, Standard, Administrator. Those match what the user sees, so they should not be translated again. For the general vocabulary I use the words the program itself uses: zakładka, okno główne, okno logowania, wersja, odmowa, wstążka.

The UstawieniaSql comment runs over two lines. It lists the order in which the Ustawienia tab takes its inputs: server, database, user, password, cooperation mode, then btTest, then btZapisz. It also notes that the mode's lists of branches, stores and prices come from the server. That order matters because the helper follows it, so the translation must keep both the order and the remark about the server. The comment on UkryteModulyBezZakladki also wraps, and the Polish should stay within a similar width.

I also keep the style of the sibling files. A short subject comes first, then a colon, then the consequence. I use forms like "tak, jak" for "as" clauses, because the fixture and DrukujTests comments are being written that way too. Diacritics have to be right (użytkownik, zakładka, przeładowanie), since the file already holds Polish literals such as "Menadżer", which suggests it is saved in an encoding that keeps them.

Nothing needs a new test. The existing tests should pass exactly as before, because no executable line changes. What I check is that the file builds, that the same tests are discovered and run, and that a read-through finds no leftover English comment. I also make sure no comment has lost a detail, such as "user 1" or the executable's path.